The tasks home view and several sibling views fail to build. They import namespaces that no longer exist after views and dialog models were regrouped under page folders. Some also declare a constructor that another partial piece of the same class probably declares already. The tasks list also lacks a way to load its row template. The goal is a clean build with the tasks list still rendering its poll rows.

Right now the tasks home view opens with usings for CATI.Core.Framework.Model and CATI.Core.UI.Pages.Tasks.MVVM. It also declares a public parameterless constructor that calls InitializeComponent. The class is partial, and the constructor probably already lives in another piece, so keeping this one would give a duplicate member. I'm dropping the dead usings and this constructor, the same way I'm handling ReconnectInterviewsListView. Other classes are moving into Pages.Shared, Pages.Interview and Pages.CaseLog, so more stale imports will need trimming across the project.

The poll list needs a row loader. I'm adding a small private nested class that holds the parent values and the root view. Its loader creates the row template type `ah` with this view as the only parent value and returns what that template's own loader returns. The name `ah` is unclear to me, but it is the existing row template for this list. I'm also adding a private `HomeViewCurrent` Grid field, which other code probably refers to. I still need to check that it gets assigned before anything reads it. A build plus a test that opens the tasks home view and shows one poll row should confirm that rows resolve and that the class compiles without duplicate members.